Some UI tests need to click a main-window menu item that opens no form, for example when only a message box appears. The shared helper always waits for a form to open, so those tests copy the menu-opening steps by hand. That clicking should be reusable without the wait.

Today AbreDoMenu(Of T) creates an ALTAFEN.FrmPrincipal, shows it, calls Application.DoEvents, and runs PerformClick on the menu item. It then uses Aguarda to wait until a visible form of type T is open, and returns the last one. When a menu click only shows a message, as in the ProvasTestes case that asserts "Nenhuma prova encontrada para a inscrição 9999.", there is no form of type T to wait for. So that test repeats the four opening lines inline, and any later change to how the main window opens would have to be made in both places.

I'll move the show-and-click steps into a protected shared Sub in Tela, ClicaMenu, and have AbreDoMenu call it before its wait. That is simpler than adding an optional "don't wait" flag to a generic function that then has nothing to return. The inline copy in ProvasTestes then becomes a call to ClicaMenu. Behaviour of AbreDoMenu stays the same. The existing tests that use it, plus the message assertion in ProvasTestes, should still pass.